The smelting ordinary-build panel carries leftover clutter that makes it harder to read. A boolean is built with a redundant ternary before it is assigned to the toggle. A string is copied from the free-refresh label and never used. A counter in the equipment attribute listing is incremented and never read. Tidy these up without changing anything the player sees or how the panel behaves.

In the init code, the toggle is set by computing `state = io.dbManager.OrdBuildState == 1 ? true : false` and then assigning it. The ternary only repeats the comparison's own result, so I can assign `OrdBuildState == 1` to `toggle.value` directly. In the cost-display path, `str` is read from `FreeRefreshCount.text` and nothing uses it. Reading a label's text should have no side effects, so dropping that line is fine. In `Initequipment`, `count` sits on the same line as the `LoadPrefab` call, gets incremented once per attribute row, and is never read. An existing comment already says so. I'll remove the variable, its increment and that comment, and keep the prefab load on its own line. Nothing else in the loop changes: the font-size cast, the parenting, and the deferred Reposition all stay the same.

The same kind of cleanup belongs in the sibling panels and `DBManager`. There is the same toggle ternary in the smelting panel, an unused text lookup in the special-build handler, redundant temporaries around `Split` and the halo setup, and a vague `a` that should be `minStren`. None of this should change behaviour, so there is no new logic to test. A quick check is enough: open the panel with `OrdBuildState` at 1 and then at another value and confirm the toggle matches, and confirm the attribute rows still lay out as before.